The polygon-turning function no longer builds against the reworked machine data model. Spindle roles are now called material and tool spindles instead of master and worker, and some type names now clash with others in scope. Polygoning (G51.2-style master/slave turning) has to compile again and keep its behaviour. The driven spindle should default to the current channel's tool spindle when none is named. The polygon action should be queued when a material spindle drives a tool spindle. Sibling functions such as threading and tapping are being moved to the same model at the same time.

Today the function resolves the slave spindle in two steps. First it searches every channel's spindles for the key SlaveSpindleName. If that finds nothing, it falls back to the first spindle of the current channel, picked by _InterpretationData.ChannelNumber, whose Type is EnumSpindleType.Worker. Later it queues a SpindleFunction with speed zero, but only when the master's Type is Master and the slave's is Worker. The spindle type enum no longer has those members. The roles are now Material and Tool, in line with the MaterialSpindle and EnumToolCompensation.None renames I see in the threading code. So both comparisons have to move to the new names. Worker maps to Tool and Master maps to Material. That keeps the meaning: the workpiece spindle drives the rotating tool.

Two name clashes also need handling. The explicit local type Spindle inside the Functions.Polygoning namespace probably now binds to the Obnotec.TISIS.ISOAnalyzer.Functions.Spindle namespace, which another function imports, rather than to the machine-structure type. Declaring the local with var avoids the clash without a fully qualified name, and it reads the same. PolygoningParameters probably exists under more than one of the imported namespaces. I would rather pin it with a using alias to Interpreter.Data.PolygoningParameters than qualify every use. While I am in the usings, I can drop the Extensions, ProgramElements and Xml extension imports. Nothing in this file needs them, and they only widen the chance of ambiguity.

The edge cases stay as they are. If no spindle matches the name, FirstOrDefault on the key/value pairs gives a default pair whose Value is null, so the fallback runs. If the current channel has no Tool spindle either, the slave stays null and the later Type check throws, as the comment says. Any pair other than material driving tool, where neither side is None, still falls through silently with polygoning left on. The comments still say Master and Worker, so they are worth a look, but the logic they describe is the same.

Other functions need the matching edits: threading, the tapping cycle's unit types, and the oscillation check's channel lookups. Beyond that, other callers of the old enum members probably need a look. Tests should cover four cases. A slave named explicitly is found in another channel. An empty name falls back to the current channel's first Tool spindle. A Material master with a Tool slave queues exactly one SpindleFunction with zero speed. A Tool/Tool pair produces no action and no error.